The setters for the value-range bounds (valueRangeFrom and valueRangeTo) validate through a helper on Globals whose name, ThrowIfOperatorIsNotLegalFieldValue, talks about an operator when it actually checks a field value. Legality checks should live in a clearly named shared helper, used consistently across the application-definition classes.

Today both range setters call CheckReadOnly, then Globals.ThrowIfOperatorIsNotLegalFieldValue with _Field, the incoming value and a parameter name ("valueRangeFrom" or "valueRangeTo"), store the value, and call GC.KeepAlive. The helper's name is misleading: it checks that the value is legal for the current field and has nothing to do with operators. Since other classes in this namespace are also moving to GlobalHelpers (a barcode description now gets its types from GlobalHelpers.GetBarcodeTypes() instead of ApplicationEnums), I'll route these checks through a GlobalHelpers.ValidateFieldValue with the same arguments, and fix the comment above the setter.

The order of operations and the parameter names passed for exception messages stay the same, so callers should see the same behavior as long as the new helper keeps the old rules. I still need to confirm that, and find any other callers of the old Globals method. A test should set a legal and an illegal value on each bound and check that the illegal one throws, names the right parameter, and leaves the stored value unchanged.